When the model contains shapes but none of them is a solid plate, checking whether the selected plate's order can be raised or lowered throws an exception instead of answering "no". The raise/lower order commands should simply be unavailable in that case, so the editor doesn't crash when, for example, only non-solid shapes exist.

CanRaiseSelectedPlateOrder and CanLowerSelectedPlateOrder guard only against an empty Shapes collection. Right after that guard they filter the shapes down to those whose Assignments.PlateType is ShapeType.Solid and call Max or Min on the Order values. If shapes exist but none is solid, the filtered sequence is empty. LINQ's Max and Min over an empty sequence of int throw InvalidOperationException. So the guard and the aggregate look at different sets, and the guard lets that case through.

The simplest fix is to make the early return use the same predicate as the aggregate, so Any is checked on solid shapes and an empty result returns false. I could use a nullable Max/Min or DefaultIfEmpty instead, but there is no sensible order to use when nothing is solid, so returning false is clearer. A test should cover a model with only non-solid shapes and expect false from both methods without an exception. A model that has at least one solid shape should behave as it does now.